A ROTATE or STATIC step in the calibration procedure is wrongly flagged as a bad step number when a HOME, WAIT or other command holds the same number. A freshly added step, which defaults to HOME with 0, can also trigger this. The reverse fails as well: such a command can wrongly count as the needed predecessor number. Only ROTATE and STATIC steps hold result rows, so only they should count when the numbering is validated.

ProcStepNumIsOk first rejects a negative calFileLineNo for ROTATE or STATIC steps. It then loops over every other entry in procedure and counts matches on calFileLineNo, both for duplicates and for the value one lower. Because the loop only skips row_index, the fixed numbers of HOME, WAIT and similar commands take part. A new CalStep probably defaults to HOME with 0, so it makes a real row 0 look duplicated. A WAIT holding 2 would let a ROTATE numbered 3 pass even though no result row 2 exists. The fix is to skip non-ROTATE/STATIC entries inside the loop. Sorting out their numbers elsewhere would not work, because those numbers are meaningful for the commands themselves. I also update the summary comment to match.

The test should add a default CalStep and a WAIT numbered 2 to the existing procedure. It should then assert that rows 0 to 2 still pass, that the step numbered 3 still fails, and that a second STATIC numbered 1 still fails.